In the Publish list, a chart saved from the chart options appears under the options' type name, such as StandardPedigree or FanChart. Its picture is chosen separately from the picture of the Publish list chart it stands for. That pairing is kept by hand here, while another Publish view already takes the picture from the list's chart. The two places can drift apart, and a saved chart could then show a different picture from the chart it was made from. Every saved options chart should show exactly its list chart's picture, with the pairing kept in one place.

Right now this image list registers eleven options type names, StandardPedigree through AllInOneDescendantAncestorChart. Each one gets its own call that names a resource directly, for example publish_standard_pedigree or publish_allInOne. Nothing ties these choices to the AncestorChart_* entries that the list itself shows. Another Publish view already solves this differently. It keeps a local two-column array that pairs each options type with its list chart, and copies both the description and the picture under the options key. So the same pairing exists twice: once as an array there, and once implicitly through resource names here.

I want the pairing in one place. I'm adding a shared dictionary, OptionsChartTypes, in ChartReportTypeInfo, next to the existing ReportOptionsTypes map, which has the same shape. Here I loop over it and add each options key with imageListChartExamples.Images[listKey]. I'll change the other view to loop over the same dictionary instead of its array. I'm not copying the resource names into the dictionary. Mapping to the list type means the picture always follows whatever the list chart uses, and the mapping stays meaningful for descriptions too.

One requirement comes out of this. Every AncestorChart_* value in the map must already be in imageListChartExamples before this loop runs. That needs a look in this file. If a key is missing, the string indexer probably returns null and the Add probably fails, where before it silently worked. The gray "Disabled" variants are registered only for list types, and I'm not adding any for options types. The map also has two K entries, AncestorChart_K_Tree and AncestorChart_K_ExtendedFamily. Their values are distinct, so that's fine. Dictionary enumeration order only affects image indices. I believe lookups are by key, but that is worth a check.

A test should build the image list and assert two things for every options type in OptionsChartTypes. First, its key exists. Second, its image matches the list chart's image. Images[key] probably hands back a copy, so the comparison should use size and pixels rather than reference equality. A second test could assert that every value in the map is a key the list registers.